The count fields on this message (numOfMAs, numOfMAsOffline, and the Win, Unix and Netware variants, each with an offline count) are described by their field definitions as LONG, but the properties hold int. getFieldValue returns boxed ints and setFieldValue only accepts boxed ints. Any generic code that reads the definitions, whether for serialization, display or setting values, is told the wrong type and can build a value the setter rejects. The definitions should report the type the fields really have, both from single-field lookup and from full enumeration.

Right now getFieldDef switches on fieldId % 10 and then on the exact id, returning an XmlManagedMsg.Fdef with PrimitiveType.LONG for all eight count fields. getAllFields builds the same eight entries on top of base.getAllFields(), also marked LONG. A comment in getFieldDef admits the mismatch: the properties are int and getFieldValue gives back boxed ints. In setFieldValue, the case for 5414433 unboxes with (int)fieldValue, and its comment warns that a boxed long throws InvalidCastException "even though the field definition reports LONG." The code knows the descriptor is wrong and only documents it.

The trouble is that the descriptor is what generic consumers trust. A caller that sees LONG will sensibly produce a long, box it and pass it to setFieldValue. The unboxing cast then fails. Reading back is also inconsistent, since a consumer expecting a long from getFieldValue gets an int. The same kind of drift shows up in other message classes, such as a string described as an enum or a long described as a double, and those are being corrected the same way. So the fix here is to make the type reported for these eight ids match the int properties.

One alternative the code suggests is to widen the properties to long so that LONG becomes accurate. That changes the public property types and every caller that reads or assigns them, and it does so to fit a descriptor that was the mistake in the first place. Another option is to make setFieldValue convert any numeric type. That hides the mismatch instead of fixing it and still leaves readers of getFieldValue with a type the descriptor does not predict. Correcting the descriptor to PrimitiveType.INT is the smallest change that makes the metadata honest. I still need to check that INT is a member of XmlManagedMsg.PrimitiveType as this file uses it.

The two sources have to move together. The comment in getAllFields already says a field present in one and not the other shows up in enumeration but not in lookup, or the reverse. The same holds for the type: if I change getFieldDef and miss getAllFields, enumeration and lookup will disagree. I will update all eight entries in both places. The ids and the false/false flags on each Fdef stay the same. I will delete the comment in getFieldDef that explains the mismatch, and shorten the setFieldValue comment so it just states that a boxed int is needed, that other numeric types throw InvalidCastException, and that null throws NullReferenceException. The behaviour of setFieldValue does not change.

For edge cases, the base-class fields returned by base.getAllFields() and the fallthrough for unknown ids are untouched. Anything downstream that has been special-casing these fields as LONG, or converting values to long on purpose to match the old descriptor, now sees INT. I should search for consumers of these definitions, and probably any stored schema or generated mapping keyed on the type, to make sure nothing depends on the old value.

A test should go through every id, 5414433, 1845274, 3148905, 11735907, 15259457, 8609858, 10593888 and 13210978, and assert three things. First, getFieldDef reports INT. Second, the matching getAllFields entry has the same name, id and type. Third, a round trip driven by the descriptor works: build a value of the reported type, set it with setFieldValue, and read it back with getFieldValue as an equal boxed int.